The shape manipulators that spread out a pipe's inspections and an overlapping group of pipes have misspelled class names ("Expolde" instead of "Explode"). This makes them hard to find by search and looks sloppy. They should be spelled correctly everywhere they are defined and used.

Right now this viewer code builds ShapeManipulator as either ExpoldeInspections or ExpoldeSections. Each gets the same arguments: the viewer, VxConnector, the start point converted with ToPoint3d, a direction normalized within the plane, and the list of inspections or sections. Both classes are internal subclasses of BaseShapeManipulator in PeldeVex.Features.ShapeManipulation. Anyone searching the code for "Explode" misses them.

This is a pure rename, and I'm not changing any behaviour. I rename ExpoldeInspections to ExplodeInspections and ExpoldeSections to ExplodeSections, along with their constructors. Then I update both construction sites here. The parameter name manipultionCenterPoint has a typo too, but I leave it alone to keep the scope narrow. Because the classes are internal, no outside callers should break. Other references, such as type checks against ShapeManipulator, reflection or docs, probably still need a search. A successful build that still creates both manipulators the same way is the real check here.